The helper that fetches linked vehicle and name records is named as if it retries failed requests, but its own summary says a failed fetch, including a 401, is simply left out of the result. Readers and reviewers are misled into assuming there is retry behaviour. The helper's name should match what it really does, with no change in behaviour.

GetRelatedRecordsWithRetry loops over the given URI paths one by one and builds a JArray of responses. Its doc comment says any fetch that fails for any reason, a 401 among them, is left out without notice, so the array can be shorter than the URI list or even empty. Nothing in that description is a retry, so the name promises more than the method gives. Someone reading the caller could wrongly think transient failures are already handled. Adding real retry logic is a different decision with its own questions, such as backoff and what to do about an expired token. For now I only want the name to be honest, so I'm renaming the method to GetRelatedRecords and leaving its body and doc comment alone.

The method is private, so the only callers should be in this controller: the two calls that fetch vehicleUris and nameUris. Both need the new name. Since the change is a pure rename, the existing behaviour should stay the same, and any tests covering the joined payload should still pass without edits. It's still worth searching the project for the old name in comments or docs.